Tapping a social button (Facebook like, Twitter follow, YouTube subscribe, Google+) more than once before its delayed handler runs grants that button's reward more than once. Each reward should be claimable exactly once. A repeated tap, or a handler call after the reward is already recorded as claimed, should do nothing. Without this, players can farm the reward just by tapping quickly.

Each button click schedules its handler with Invoke and a 2-second delay, as the Google call shows. When the handler runs, it hides the normal button, shows the "pressed" variant and sets the PlayerPrefs flag (for example "LikeButtonPressed") to 3. Awake uses that flag to show the claimed state on later loads. Nothing stops the handler from running again, though. If the user taps twice inside the delay, two invocations are queued. The second one repeats the whole body, including whatever reward the rest of the method grants, which still needs a look.

The PlayerPrefs flag is already the persistent record of "claimed", so I will check it at the top of each of the four handlers and return early when it equals 3. This also covers any later stray call after a reload, which a per-session bool or cancelling pending invokes would not. It also keeps the change small and in one place per button. Since the first invocation sets the flag before returning, the second one sees 3 and exits. A test should click a button twice within the delay, wait it out, and assert that the reward was applied only once and the flag is 3.